The two places in SoundPlayer that fall back to the music table's volume when a negative volume is passed wrap the lookup in an explicit float cast. That clutter should go so the volume lookup reads cleanly, with playback volume unchanged.

When `volume` is below 0f, both BGM play paths assign `bgmBaseVolume_` from `Singleton<MusicTableAccessor>.Instance.getVolume(musicId)` through a `(float)` cast. The comment on the second path states the rule: a negative volume means "use the music table's volume for this id". I think `getVolume` probably already returns float, so the cast does nothing but add noise. I still need to confirm its return type before dropping the cast. If it returns double, taking the cast out would not compile. If it returns an int, the implicit conversion to float keeps the same value.

I'm only dropping the cast at both sites. I'm leaving the `volume < 0f` check and the else branch alone, so nothing changes for callers that pass an explicit volume. No other file needs to change. A test should check that playing with a negative volume still sets `bgmBaseVolume_` to the table value for that `musicId`, and that a non-negative volume skips the lookup.